Lua scripts that use the clipboard and message-dialog helpers (UtilTools.jarTools) or the sound player (UtilTools.curSoundEffect) cannot reach those objects' methods. Both classes are left out of the registration list the Lua state is built from. Scripts need to call these methods, such as copying text, showing a dialog or playing background music and effects, so both types must be exposed to Lua.

In this registration list, the entries for Lua_JARUtilTools.reg and Lua_sound_QuanoRia_SoundEffect.reg are commented out with the note "[UtilTools] brings this in". That note expects the UtilTools binding to register the two types. Scripts still can't call methods on jarTools or curSoundEffect, so that assumption probably does not hold. The fix I want is to re-enable both entries so that each type table is created here, in the same list as everything else. Keeping the registration in one place is simpler than extending the UtilTools binding to do it. Each binding class holds its own members, so both calls need to be plain entries in the array.

Some details need care. The sound binding passes MonoBehaviour as the base type, so inherited members resolve only if MonoBehaviour is registered. I still need to check that its reg runs earlier in this list. PlayEffect takes an optional ninth stack slot for loops, which defaults to 0. I should also confirm that nothing in UtilTools registers these types a second time. A test should call jarTools:GetTextFromClipboard() and curSoundEffect:PlayEffect with both seven and eight arguments, and check the returned values.